When searching shipping notices by date range, the date-from and date-to values go to the finder exactly as the user typed them in the text boxes. Dates typed in other formats may not filter correctly. Recognizable dates should be sent in one consistent year-month-day form, so filtering behaves predictably.

Right now the search handler copies txtDateFrom.Text and txtDateTo.Text straight into finderShippingNotice.DateFrom and DateTo. DateTo is even assigned twice in a row. Whatever format the user or date picker produces reaches the finder unchanged, and how the finder's query reads that string probably depends on culture or on a specific format. That would explain date filters that quietly return the wrong rows.

I'll try parsing each box with DateTime.TryParse. On success I'll pass the date as "yyyy-MM-dd", an unambiguous form. On failure, including an empty box, I'll keep the raw text. That way a blank filter behaves as it does today and I don't invent a default date. Dropping the duplicate DateTo assignment doesn't change behaviour. TryParse uses the current culture, so day/month order still follows the server culture, and a test should pin this down. It should also check that both fields come out as yyyy-MM-dd and that empty or unparseable input passes through unchanged. I still need to confirm that the finder accepts the yyyy-MM-dd form.